The figure tests pin some behaviours more than once. VertexDensify has two closed-figure tests, a rectangle and a triangle, that exercise the same logic. VertexEdit runs as a theory for both a raise and a lower, although the sign of the offset does not change the code path. The duplicates slow the suite and double the upkeep whenever expected points shift. I want each behaviour covered once, by the sharpest case, with nothing lost. Densify must still keep the figure closed and its corners, and must not repeat the start vertex. Edit must still apply to the vertices between picks made in reverse order.

Two pairs of tests overlap. VertexDensifyAddsVerticesAlongTheClosedFigureKeepingItsCorners densifies the closed Fig3d rectangle at 25. It asserts that the polyline stays Closed, that there are 12 vertices, and what each point is. VertexDensifyEndsTheClosingSpanOfATriangleWithoutASecondStartVertex densifies a closed three-point Polyline3d at 20 and checks nine points. Both run the same per-span interpolation and the same handling of the closing span. The triangle is the stricter case. Its closing span, from (30,50,14) back to (0,0,10), is where a duplicate start vertex would appear, and its interpolated heights are fractional thirds, so an off-by-one in the step count would show.

So I keep the triangle and move into it one of the two assertions the rectangle test had that the triangle test lacked: that the entity is still Closed afterwards. The name changes to the broader one, because it now stands for the whole densify behaviour. A short comment keeps the point about the closing span visible. I do not carry over the explicit vertex-count assertion. Near compares against the full expected list, which probably already fails on a length mismatch; I should confirm that in the helper. After this, Fig3d may have fewer callers, and I need to check whether other tests still use it before thinking about it further.

For VertexEdit, the theory with InlineData 2.5 and -2 passes the offset as text and computes each expected Z between the picks as the original plus dis. The sign only feeds into an addition, so one value is enough. I keep -2 because lowering is the less obvious direction, and an integer avoids the invariant-culture formatting. The expected points become literal: the three vertices between the picks go from 12, 14 and 12 down to 10, 12 and 10. The first vertex, (0,0,10), and the last, (0,100,11), stay unchanged. Spelling the numbers out also makes the test read without arithmetic.

The edge case that matters for VertexEdit is pick order. The first pick, 0,50,12, comes later along the polyline than the second, 100,0,12. That reversed order is what "in either order" refers to, so those answers stay exactly as they are. The ends outside the picked range must remain untouched, and the literal expectations pin that down.

This is part of a wider consolidation in the suite. In the curve tests, the PntTanTan case that drew the arc twice collapses to the near-corner pick alone, so the model-space count there becomes three. In the traverse form tests, the separate unrounded-northing test folds into the side-shot test. These changes only trim test coverage; no command code changes here. Each remaining test should still fail if the closing span gains a duplicate start, if closure is lost, or if VertexEdit touches vertices outside the picked range.